The Encrypt and Decrypt methods in this coordinate parameter class cram several assignments onto one line. That makes them hard to read, step through in a debugger and review. They should put each statement on its own line, matching the one-statement-per-line style being applied across the library, with no change in behavior.

Right now Encrypt multiplies A, B, C, D, E, F, X0 and Y0 by Factor, and Decrypt divides them by it. Each method does this in two dense lines with several semicolon-separated statements per line. A breakpoint therefore lands on a whole line and not on one field, and a later edit to one field shows up as a change to the whole line. The sibling classes are getting the same treatment: their reflection loops are being split into explicit steps, and switch cases are moving returns onto their own lines. So this class should follow the same layout.

I'm keeping the eight explicit compound assignments rather than switching to the reflection loop used elsewhere. Explicit fields are clearer, and reflection would also touch any other public double fields, which might change behavior. The order and operators stay the same, so results should be identical. Any existing test that round-trips Encrypt and then Decrypt and checks that all eight fields come back should still pass.